The roulette tests should count no Play Games achievements from spins. Today the helper that opens the roulette signs out before the account is served and the game boots. The first run's own Play Games sign-in can then land after that sign-out and sign the player back in. The tests need to stay signed out reliably so they stay independent of the play-games service's other tests.

Right now Open calls PlayGameServices.signOut() first and only then calls World.Serve. Serve boots the game, and on a first run the boot starts a Play Games sign-in shortly after start-up. When the roulette test is the first to boot, that sign-in probably finishes after my sign-out and undoes it. The spins would then count achievements that belong to the play-games service's other tests. Boot now waits long enough for that first-run sign-in to finish before returning. So the simplest fix is to move the sign-out after Serve. By then the sign-in is done and nothing signs the player back in. I'm not looking into cancelling the sign-in, since that would mean changing game code to suit a test.

I'll rewrite the comment to say why the sign-out comes after Serve. Nothing else in the helper needs to change, because Serve now also closes any leftover popups before I fetch PanelMinigameRoulette. A test should check that no achievement gets reported when the roulette test is the first to boot, and also when it runs after other tests.